The OnGUI scaling code in the dialogue and study scripts names its scale factors `x` and `y` (or `num` and `num2` in some). These read like positions, not scale factors. The naming should be consistent and say what the values are across every GUI script, so the layout code is easier to read and maintain.

In dwarfchat2's OnGUI, I divide Screen.width by native_width and Screen.height by native_height. I put the results in locals called `x` and `y` and use them to build the GUI.matrix scale. The name is misleading, because the very next lines place labels by x/y pixel positions, such as the 900,650 label in the comment. Other scripts repeat the same block under the same names, and a couple use `num`/`num2`. I'm renaming both to `scl_x` and `scl_y` everywhere. A shared helper would remove the duplication, but that restructures many scripts, and the goal here is only clarity. So I keep the block inline and identical in behaviour.

The matrix, the comparisons on entered and unentered, and the label rects all stay the same. The example comment must use the new names and still give the 1280x720 → 0.667 figure. Nothing runtime should differ. A check only needs to confirm the scripts compile and GUI scaling looks the same at a non-native resolution.